When a token request goes out and no reply ever arrives, the hold/release form hangs in a busy loop pumping messages forever. The user is stuck with disabled buttons and no feedback. The wait should give up after a bounded time, stop if the request timer stops or the form closes, and show an error while re-enabling the controls.

Right now, after sending the ITS token request, the code spins in a loop while tokenRecieved is false, calling Application.DoEvents until ITS_Token_Received sets the flag. Nothing else ends it, so a lost reply freezes the flow permanently. The loop also runs without pausing, burning CPU. After the loop, the handler is detached and RandomTokenGen goes straight into the URL.

I'll bound the wait using tmrAdhocHold.Interval as the deadline, since that timer already represents how long this request may take. That avoids introducing a new constant. The loop also ends if tmrAdhocHold is disabled or the form is disposed, and a one-millisecond sleep keeps it from spinning hot. The handler still gets detached in every case. If no token arrived, I return without building the URL. If the form still exists, I set lblErrorMessage, disable the timer, and re-enable tbDP, btnBankSubmit, btnBankCancel and btnClose. The other forms with the same wait loop need matching treatment. A test should pin down that a missing reply times out, shows the message and restores the buttons, and that closing the form mid-wait exits cleanly.